Combining character parts into one skinned mesh breaks whenever the parts are not perfectly uniform. If a part's material lacks a normal, emission or specular map, later parts get UVs from the wrong atlas rectangle. The final mesh takes its UVs from the specular atlas instead of the albedo one. A bone with no match in the target skeleton shortens the bone array and scrambles skinning. If a renderer sits on the root or on the attached child itself, it gets destroyed. Any mix of parts should combine with correct textures, skinning and objects kept.

Right now, when a part is attached to the skeleton, each of its bones is looked up by name under rParent with FindBone, and only the bones that are found are added to newBones. A bone with no match is silently skipped, so the new array can be shorter than mesh.bones. The mesh's bone weights still use the old indices, so every index after the gap points at the wrong transform, or past the end. I will keep the array the same length and fall back to the original transform, mesh.bones[j], whenever no match exists. The index-to-bone meaning then stays intact. I am not dropping the bone and rewriting the bone weights, because that would mean touching the mesh data for what is a lookup miss.

The atlas problem has two causes. In the combine loop, each of the four texture lists only gains an entry when the material has that property. The lists can therefore be shorter than uvList, and AtlasCreate pairs textures[j] with uvList[j]. One renderer without a _BumpMap shifts every later renderer onto the wrong rectangle in that channel, and the existing comment even says so. I will have every renderer contribute an entry to every list, using null when the property is missing, so that position j always means renderer j. The second cause is newUV. It is passed as the out argument to all four AtlasCreate calls, so the mesh ends up with the UVs from the specular atlas, which is the last call. I want the UVs to come from the albedo atlas, so the other three calls will write into a separate throwaway array.

Once nulls can reach AtlasCreate, it has to deal with them. Passing nulls straight to PackTextures is not something I want to rely on. I will pack only the non-null textures and keep a map from each original index to its packed rectangle, with -1 for a missing texture. When a block has no texture, the loop advances uvIndex by that block's length and leaves those UVs at zero, so later blocks stay aligned. A mainTexture that is present but not a Texture2D already comes through as null from the cast, and the same path now handles it too. A channel where every entry is null would hand PackTextures an empty array, and what that does probably still needs a look.

Next, object lifetime. The attach routine always calls Destroy on rChild and then returns it. The renderer being rebound probably lives on rChild itself in some prefabs, and in that case this destroys the very renderer we just set up. I will keep rChild when it has a SkinnedMeshRenderer and keep the deferred destroy otherwise. Likewise, the combine loop destroys each source smr.gameObject. If one of the source renderers is on root, that destroys the object that is about to receive the combined SkinnedMeshRenderer, so I will skip the destroy when smr.gameObject is root.gameObject.

The comments that describe the old behaviour need to be corrected to match: the bone-skipping note, the Destroy note, the newUV note and the AtlasCreate loop note. The comment about bone matching in the combine loop describes separate code, and I will leave it as it is.

A test should combine at least three renderers where the middle one lacks _BumpMap. It should check that the combined mesh UVs for each block fall inside the matching albedo rectangle, and that the normal atlas leaves the middle block at zero. It should attach a part that has an extra bone not present in the skeleton and assert that the new bones array keeps its length and the extra slot holds the original transform. It should also cover a source renderer placed on root, and a part whose root object carries the renderer, and confirm both objects survive past the end of the frame.